When a level load starts, from the Play, Shop or IxsaRia buttons or through a scripted load, the loading spinner never gets a chance to show motion. The scene switch happens on the very next frame, so the player sees a frozen "Loading" image or nothing at all. The spinner should appear shortly after loading begins (about 0.1 s) and visibly turn while the game loads. The actual level switch should wait until the spinner has been drawn at least once, so the player can tell the game is busy and not hung.

Today the headless runner's scripts show the level switch arriving one frame after the triggering tap. Pressing Play and then the mission lets "[level] 1 Loading" appear after a single "frames 1", and Shop and IxsaRia behave the same way. After "load 1" and three frames, the Loading object is on screen with the Spinner material and Loading texture, but nothing checks that it rotates. It probably doesn't. The load seems to run before the spinner has been given any frame time, so whatever orientation it has is the one the player is stuck with.

The cause is ordering. The load request and the blocking scene change share a frame, or follow one another too closely. Any animation on the spinner never advances before the new level replaces everything. What I want is for the spinner to be shown and ticked first, with the switch deferred by one frame. That also pushes the "[level] N ..." output back by one frame everywhere a load starts.

I could make the spinner turn in the same frame the load is issued. With a load that blocks, though, that image would never reach the screen. Putting the level switch behind one rendered frame is the smallest change that gives a visible result, and every load entry point picks it up without any per-button work. I'll probably route all of them through the same deferred path rather than patch each caller. That way the menu buttons and the scripted "load" command stay consistent.

This has knock-on effects in the menu tests. Every script that taps a load button and then expects the level line after "frames 1" needs "frames 2": the Play-to-mission flow, the Shop and IxsaRia buttons in J4, the shop flow in J9 before its first screen dump, and the cross-promotion flow in J10. The DrawingDemo test ends with "frames 4" and must become "frames 5", because its Instruction Post analytics and the next level line now come one frame later. Scripts that only check screens before any load, or the Reset path with "load 0" followed by a screen dump, should not need to change. I still need to check that Reset's expectations don't depend on a level line arriving in time. The Shop button's own "tex=Loading rot=0,0,3" expectation should keep holding, since its screen dump comes right after the tap.

There are edge cases to watch. The analytics event that fires on Play ("Progress StartGame") must still come out before the level line. The Play test's output must still end with "[level] 1 Loading", so nothing extra may be printed after the switch. Tapping a second load button during the deferral frame should not queue two loads, and I need to look at how the existing button handlers guard against that. The 0.1 s delay should also be measured in game time so the frame-stepping runner stays deterministic.

The key test pins the spinner's rotation. After "load 1" and four frames, the screen should show the Loading renderer with the Spinner material, the Loading texture and "rot=0,0,3". The match needs the trailing newline so a partial match can't pass. A short comment next to it should note that the spinner appears after 0.1 s and turns while loading. The bumped frame counts in the other tests then pin the one-frame deferral itself. If the switch drifted back to the same frame, or slipped later, the expected ordering of analytics and level lines would break.